The two fallback loops that pick a default paper tray and a default paper size from the print queue's current job ticket use confusing local names: `asd`, `defBinInputObj` and `defBinPageSizeObj`. The last one calls a paper size name a "bin". Anyone reading or debugging the tray and size matching has to work out what each variable holds. I want these locals renamed so that each one says what it contains. The loops must behave exactly as they do now, so the rename is safe to review on its own.

Both fallbacks work the same way. They read the queue's current print ticket and turn either `InputBin` or `PageMediaSize.PageMediaSizeName` into a string. Then they walk the unconstrained entries of `inputList` or `sizeList`. For each entry they strip everything up to and including the first ':' from its name and check whether the ticket's string contains the stripped name. The tray loop stores the stripped name in `ticketManager.InputBinName`. The size loop stores the full `i.Name` in `ticketManager.MediaPaperName`. Both loops set the combo's `SelectedIndex` from `num`. The trouble is only readability. `asd` says nothing, and `defBinPageSizeObj` wrongly points at a bin and an object when it holds a size name.

I'll rename the ticket strings to `defaultBinName` and `defaultSizeName`, and the per-entry stripped strings to `binName` and `sizeName`. I want different names in the two loops even though the old code reused `asd` in both. That makes the asymmetry visible: the tray path stores the stripped name, while the size path stores `i.Name`. I considered pulling the prefix stripping into a shared helper, since the code clearly repeats it. I'm holding off, because that touches behaviour I'd want covered first, and this change should stay a pure rename.

Every rename is local to its loop block, so nothing outside these methods has to change. The existing edge cases must come through unchanged: a name with no ':', substring matches, and no match at all, which leaves no size selected. A test should still pin down that, for a ticket whose bin and size match a given list, the same `InputBinName`, `MediaPaperName` and combo indices come out as before.